The boot tests skip the asset bundle step of login preparation. Nothing checks that the download popup shows the total size of new bundles, that nothing is fetched until the player agrees, or that agreeing stores the bundles and then shows the login screen. Nothing covers an unreadable bundle list either. That case should show the cannot-connect message and restart. The master data fallback test also runs a case where the CDN works, which is not what its name describes. It should cover only the failing CDN.

The boot test class already covers master data, from when it is downloaded to its fallback to the WAS address. It does not cover the asset bundle stage that runs in the same login preparation. That stage reads a version list from the CDN, shows a `DownloadPopup` with the total size, waits for the player's answer, downloads, and then moves on to login. None of this is pinned down, so a change could start downloads before consent or report the wrong size, and no test would fail.

For the happy path, the fake CDN has to answer at the path the game really builds. I set `CDNManager`'s `cdnInfo.cdn_address` to the fake address first. Then I take `GetAssetBudleDownloadURL()` and strip the address prefix, which leaves the relative bundles directory. That is better than hard-coding a directory name the manager might change. Under that directory I serve a `versioninfo.json` listing one bundle, `ui__logo`, at version 2 with size 2097152, plus a three-byte body for the bundle. The server info reply must point its `cdn` block at the fake. So I prepend a `cdn` object to the existing `ServerInfo(3, tables, tables)` JSON by dropping that JSON's opening brace. I also make the Login scene hold a `LoginSceneController`, because the flow ends there.

The assertions follow the player's view. Once the popup is open, `labelDownloadSize` reads "[2.000 MB]", and the bundle has zero hits, so nothing is fetched before consent. Then I call `OnDownloadOK`, wait for `objectTouchText` to become active, and call `OnTouchScreenBtn`. After that I wait until the login graph's Login node is active. At the end, the file at `AssetBundleDownloader.GetLocalPath("ui__logo")` holds exactly the served bytes, and the bundle was hit exactly once. That last count rules out retries or a second download.

For the failure path, I simply don't serve `versioninfo.json`. I point the server info at the CDN and call `StartLoginPrepare`. The expected result is an info popup with "Info_Msg_CannotConnectServer". Pressing OK should lead to `CEO.RestartSceneName`, and `LoginPrepare` should still report "LoadAssetBundle" as its active state. I assert the state name so the failure is shown to stop in the bundle step and not somewhere later. Master data is still served in this test, so a missing table cannot be what causes the failure.

The master data fallback test is currently a theory over `cdnUp`. With `cdnUp` true, it serves a valid `cdn.zip` and expects zero hits on the WAS zip. That is the normal CDN path, not a fallback, and the test name says "when the CDN fails". The other test, `MasterDataIsDownloadedOnlyWhenTheServerVersionChanges`, probably already exercises a working CDN, but I still need to confirm that. I will make this test a plain fact that never serves `cdn.zip`. It then expects one hit on the CDN URL, one on the WAS zip, and the agit row loaded from the fallback tables.

Other boot test files rely on the same `BootWorld` helpers, such as `Opened`, `PressInfoOK` and `SceneHolds`. If those helpers change their signatures elsewhere, these tests must follow. The new tests only use helpers the existing tests already call, plus the scene hold for Login. One ordering matters: `cdn_address` must be assigned before reading the bundle URL. Otherwise the `Substring` offset is wrong and the fake serves the wrong paths.